The CodeJobStatus mapping passes its five label and confirmation expressions to MapFrom even though they are always null. Its behaviour therefore depends on how AutoMapper treats a null expression. Newer AutoMapper versions do not accept a null expression there, and the map should keep working after the upgrade. While no expression is supplied, YesLabel, NoLabel, YesConfirmation, NoConfirmation and Label should map by name from CodeJobStatus, as they would with no custom mapping at all.

Today yesLbls, noLbls, yesConfs, noCons and lables are declared as null Expression<Func<CodeJobStatus, string>> variables. They are handed straight to o.MapFrom in the ForMember calls for YesLabel, NoLabel, YesConfirmation, NoConfirmation and Label. The existing comment admits the result hinges on AutoMapper's null handling. The surrounding profiles are being moved to newer AutoMapper usage, such as the EquivalencyExpression namespace and a fully qualified EquivalentExpressions.EqualityComparison. I'm treating MapFrom as not taking a null expression, so relying on that corner case is no longer acceptable. The SharedProfile Lookup map has the same shape with lookupDescription, and it gets the same treatment.

The fix I'm choosing is to make each member option conditional: call MapFrom only when the captured expression is non-null. I could instead ignore these members or write inline s => s.Label lambdas. But the variables are captured so a projection can probably supply them, and because the condition is checked when ForMember runs, only a non-null value set before that call still takes effect. If MapFrom is skipped, AutoMapper's default by-name matching applies, so Label comes from CodeJobStatus.Label. I'll rewrite the comment to say that. Whether names like YesLabel have a matching source member on CodeJobStatus still needs a look, because configuration validation would flag an unmapped destination. A test should assert that the configuration is valid, that Label maps from CodeJobStatus.Label, and that ReverseMap still builds.